Two public format-check methods, the ordinary surface check and the render-target check, each spell out the same pair of device-format queries: the format for the usage, and the depth format as a depth stencil, both under the desktop's display format. They differ only in the usage they pass. This duplication invites drift. The checks should share one path, and callers should see no change in behaviour.

Right now CheckSurfaceSupport reads the display format from Manager.Adapters[0].CurrentDisplayMode.Format. It then calls Manager.CheckDeviceFormat on adapter 0 with DeviceType.Hardware and Usage.None for the given type and formato. It also checks the depth format with Usage.DepthStencil on ResourceType.Surface. The render-target method below it does exactly the same, except it passes Usage.RenderTarget. If someone later changes the adapter, the device type or how the depth stencil is tested in one method, the other silently stays as it was. The two answers would then disagree about the same hardware.

I'll move the shared body into a private static CheckFormat that takes the usage as a parameter. The two public methods then become one-line calls that pass Usage.None or Usage.RenderTarget. I'll keep their existing comments on why each usage is chosen. The comment about the display format and the depth stencil goes onto the helper. Public signatures stay the same, so callers need no edits. The && order is kept, so the depth check still runs only when the format check passes. A test should pin down that each public method gives the same result as before for a supported format, an unsupported colour format, and an unsupported depth format. It should also check that a format fit for textures but not for render targets still gives different results from the two methods.